The public fade method on the UI fade helper takes two parameters named `a` and `b`, and the alpha setter takes one named `a`. From the signature alone, callers cannot tell which value is the start alpha and which is the end. Please give these parameters self-explanatory names so call sites and IDE hints read clearly. Behaviour must not change.

Right now `Fade(float a, float b, float duration)` re-activates the fade image. It kills any active tween, sets the alpha to `a` through `SetFadeImageAlpha`, and then runs `DOFade` toward `b`. When the tween completes, it deactivates the image if `b <= 0f`. Going from `a` to `b` only makes sense after reading the body. `SetFadeImageAlpha(float a)` also looks odd, because it passes `a: a` into the color `With` call: the parameter and the named argument share a name.

I am renaming `a` and `b` to `fromAlpha` and `toAlpha`, and the setter's parameter to `alpha`. I am not changing the order or the types, and I am not adding an overload, so positional callers keep working. One case still needs a look: any caller that uses named arguments (`a:` or `b:`) would break. I will search the project for those, although it probably has none. The `a:` named argument inside `With` refers to the color component, not to my parameter, so it stays as it is. Behaviour is identical, so no new test is needed. An existing fade test, if there is one, should still pass, including the deactivation when the target alpha is zero.